The mystic and prize probability settings in InGameManager are read from config strings like "0.05". On machines whose locale uses a comma as the decimal separator, these rates come out wrong or fail to parse. They should read the same on every locale.

Right now MySticalJilv and PrizeJilv come from float.Parse on fields split out of the config text: the first field of the "rate;max" mystic entry, and the second field of the prize entry. Without a format provider, float.Parse uses the current thread culture. Under a culture such as German or French, a dot-decimal value like "0.5" either throws or is read with the dot treated as a group separator, so the rate ends up far off. Passing CultureInfo.InvariantCulture to these two calls pins the parse to dot-decimal no matter what the player's locale is.

I leave the int.Parse calls for MySticalMax, PrizeMax and PrizeItemId alone because plain integers are not affected in the same way. The file needs a using for System.Globalization if it doesn't already have one. Other float.Parse calls elsewhere in the class probably need the same fix and are worth checking. A good test parses "0.25;3" with the thread culture set to de-DE and checks that the rate is 0.25.